In the special asset management screen (AM03), an asset whose scrap value is excluded from its depreciation base (the EX option) is never marked as expired. Its remaining value bottoms out at zero, but the status check compares it against the scrap value instead. The same comparison is made in both the SQL Server and MySQL paths. Expiry should be decided correctly whichever scrap option the asset uses.

Right now the status adjustment in both the SqlCommand and MySqlCommand branches sets STATUS '4' only when tbxAssetLeftValue equals tbxScrapValue, and '0' otherwise. That comparison only holds for the IN scrap option. There the remaining value is net price less depreciation, with scrap included, so it stops at the scrap value. With EX, the net amount is price minus scrap, so the remaining value runs down to 0 and never equals the scrap value. Any EX asset with a nonzero scrap value therefore stays at '0' even once it is fully depreciated.

I'll keep the single equality check and vary the target by rdoScrapFlag.SelectedIndex. Index 0 (IN) compares against the scrap value, and any other index compares against 0. I'll use IIf inline at both sites so the two database paths stay identical, and update the comment to explain both cases. Index 0 meaning IN is an assumption I should confirm against the radio group setup. IIf returns Object, so the comparison against a Double works through late binding. Tests should cover three cases on MariaDB: an EX asset with scrap 1 reaching a remaining value of 0 is saved with STATUS '4', an IN asset with its remaining value at the scrap value also gets '4', and any other remaining value gets '0'.